Two error handlers in the RecognizeMoney help code log exceptions under a file-map key with a long, meaningless numeric name. Error logging should use a readable, descriptive key so maintainers can tell where an error came from and find it easily.

Both catch blocks in this class, the inner one in the nested try and the outer one before `list = null; return false;`, pass `GlobalStatic.FileMapCenter[(int)FileMap.RecognizeMoneyRecognizeMoneyRecognizeMoneyHelp235234235235423623464683]` to `LogFileHelper.LoggerManagerHelp.AddError`. Why the name has that form is unclear, but it tells a reader nothing. I'm switching both calls to a `FileMap` member named after the help form's error log, `HelpFormTwoError`. Only the key changes here, so the control flow and the false return stay as they are.

The enum is defined elsewhere, so the new member has to be added to `FileMap`. It also needs a matching entry in `FileMapCenter`, because the code indexes that table by the enum's integer value. I'll probably rename the old member rather than insert a new one. That keeps the ordinal the same and leaves the path it maps to where it is. Other references to the old name still need a look, since they must be updated for the build to succeed. A test should check that `FileMapCenter[(int)FileMap.HelpFormTwoError]` resolves to the same log target as before.